The two converters that turn a ConstantPropertyValue into its versioned contract type (the "8" variants and the "201606" variants) repeat one pattern in every branch. Each branch builds the result object, stores it in a local `newValue`, and returns that local on the next line. There are a dozen or so such branches per method. The extra local adds noise, makes the branches longer, and hides that each one is a plain "match type, convert, return". I want these branches tidied so they read directly, with exactly the same behaviour: same checks, same order, same exceptions.

Both converters follow the same shape. For each known layout type name (Brush, Color, HorizontalAlignment, LineStyle, ScrollBars, Thickness, Unit, VerticalAlignment, Visibility) they compare `value.TypeName` case-insensitively against `typeof(...).Name`. On a match they cast or convert `value.Value`, build the matching `...PropertyValue8` or `...PropertyValue201606` with an object initializer, and assign it to `newValue`. Then they immediately `return newValue`. After the type checks come the FontDefinition and RichText branches. The 201606 version also has an earlier CombinedFontName branch. Then, at least in the 201606 method, an ArgumentException naming the unexpected TypeName is thrown.

The local `newValue` does nothing. Nothing between its assignment and the return reads or changes it. Its type is inferred with `var`, so it adds no type information either. Returning the object initializer directly is the smallest edit that removes the noise. I keep the `typedValue` and `model` locals as they are. They hold the cast or the converter call, they give the conversion step a readable name, and removing them would put casts inside initializers for no real gain.

The code suggests a larger option: collapse the whole chain into a dictionary keyed by type name, or into a generic helper, because the branches are so alike. I don't want that here. The branch order matters. In the 201606 method, CombinedFontName is checked before FontDefinition on purpose, as the existing comment explains. The 8 method has no such branch. Each type-name branch also calls a different DataContractConverter method and produces a different concrete type. A table-driven rewrite would hide those differences and risk changing the precedence. An inline return keeps the order and every condition exactly as they are.

On edge cases, I need to make sure the semantics don't shift. An object initializer in a return expression runs the constructor and then the property setters before the value is returned, exactly like the two-step version. Any exception from a cast (for example, when `value.Value` is not the type named by TypeName) or from a DataContractConverter call still comes out of the same branch. Null handling for FontDefinition, RichText and CombinedFontName is untouched because the `if` conditions stay the same. The fall-through comments and the final throw stay where they are, so a TypeName that matches nothing still ends in the same exception text.

Nothing else should need to change, since the method signatures and return types stay the same. Callers of these converters probably need no edits. I should still look at whether similar converters elsewhere in the project use the same `newValue` pattern and would benefit from the same tidy-up for consistency. That's optional and separate from this file.

For tests, I want coverage that pins the behaviour rather than the style. For each supported TypeName in both methods, a test should check that the returned object has the expected concrete type and a converted Value. Case-insensitive matching of TypeName should be asserted. In the 201606 method, when both CombinedFontName and FontDefinition are set, the result should carry FontName from CombinedFontName. RichText should route through Convert8 or Convert201603 respectively. An unknown TypeName with no font or rich text should still raise ArgumentException. If these pass before and after the refactor, the change is purely cosmetic.